The upload job synchronizer misbehaves when jobs are registered while its watcher thread is running. Registering from another thread can collide with the watcher's pass over the job table and throw. A job that is already finished when it is registered waits until some unrelated event wakes the loop. If one job's completion callback throws, other jobs whose callbacks already ran in that pass stay registered and fire a second time. Registration and the watcher should coexist reliably, finished jobs should be picked up promptly, and a callback should run only once after it succeeds.

Right now `Synchonice` mutates `orderItemSynchonizerObjects` with no synchronization. It removes any existing entry for the ID and adds a new tuple of the item and its callback. It then looks the entry up again by `orderItem.ID` to decide whether it is an upload job. The watcher loop builds its snapshot with `ToList()` on the same dictionary, also without a lock. It walks that snapshot, runs `CheckDocuments`, and invokes the callback when `Ready` is set and the status is `TemporaryNotSuccessfull`. That status is what `CheckDocuments` uses for an upload job whose documents are all done. Only after the walk does it remove the collected IDs.

I see three problems. First, `Dictionary` is not safe for a concurrent write and enumeration. A registration that lands while the watcher is calling `ToList()` or removing entries can corrupt the table or throw. The read-back of `this.orderItemSynchonizerObjects[orderItem.ID]` can also fail if the watcher removes that entry in between. Second, the loop only wakes on `autoResetEvent`, which is signalled by the item and document event handlers. A job whose documents finished before registration may never raise another event, so nothing prompts the loop to look at it. Third, if any callback throws, control jumps out to the outer `catch` and skips the removal step. Every job whose callback already succeeded in that pass stays in the table and is invoked again on the next pass.

My fix is to take a lock on `orderItemSynchonizerObjects` itself around the remove-and-add in `Synchonice`, around taking the snapshot, and around the removal step. The sibling synchronizer already locks on the same dictionary, so this keeps the two consistent and avoids a separate lock object. Callbacks keep running outside the lock, against the snapshot. This matters because the existing comment notes that callbacks may register jobs. Holding the lock during the callback would only be safe because the lock is reentrant on the same thread, and it would still block other registering threads for the whole pass. For the type check I can use the `orderItem` parameter directly. It is the object just stored, so the dictionary lookup adds nothing and brings in the race.

For the throwing callback, I wrap the walk in try/finally and do the removal in the finally block. Removal still happens before the exception reaches the outer `catch`. An ID is only added to `removeOrderItemIds` after its callback returns, so the job that threw stays registered and is retried next pass. Jobs that completed before it are removed. This matches what the sibling loop does.

After registration, `Synchonice` should call `autoResetEvent.Set()` once, so the loop runs a pass and picks up jobs that are already complete. An extra wake-up is harmless: the pass finds nothing ready and goes back to waiting. The existing comment already says the duplicate handler subscriptions only signal the loop. Handler registration and the per-document subscriptions for upload jobs can stay outside the lock, since they touch the item's own events and not the shared table.

Tests should check four things. Registering an upload job whose documents are all finished invokes the callback without any further event. A callback that throws for one job does not cause other jobs in the same pass to be called again, and the throwing job is retried. Hammering `Synchonice` from several threads while the watcher is running produces no exceptions from the dictionary. A non-upload job does not get document handlers attached.